Several audit-object builders in the partial OaDao class take their record id under parameter names that break the camelCase convention used elsewhere. Examples are InvoicedeclareId (starting with a capital letter, with "declare" in lower case), contractadjustId, evaluationplanId and paymentreqorderId. These names are hard to read and look inconsistent next to the SQL parameter names such as @InvoiceDeclareId. Each parameter and every use of it should follow standard camelCase that matches the entity name. Query behaviour, method signatures as seen by callers, and return values must not change.

GetInvoiceDeclareAuditObj receives the invoice declare id as InvoicedeclareId. It passes that value into four queries as @InvoiceDeclareId: the declare header, Buz_Invoice_Declare_Material, Buz_Invoice_Deduction_Detail (where it is matched against INVOICE_ID) and Buz_Invoice_Detail. The parameter is Pascal-cased with a lower-case "declare" in the middle, so it looks like a type or property rather than a local. It also disagrees with the capitalisation of the SQL placeholder it feeds. The same problem shows up in the sibling partial files: contractadjustId in GetContractAdjustAuditObj and GetContractAdjustDetailList, evaluationplanId in GetEvaluationPlanAuditObj, and paymentreqorderId in GetPaymentReqOrderAuditObj.

The fix is a plain rename to invoiceDeclareId, contractAdjustId, evaluationPlanId and paymentReqOrderId, applied consistently inside each method body. I am only changing local parameter names, not method names. Because of that, the override relationship with the base class is unaffected. C# matches overrides by signature types, not parameter names. Callers would only notice if they pass these arguments by name, and I still need to check for that, most likely in the base class where the audit flow dispatches to these methods. The base declarations probably use their own parameter names. Ideally they would match too, to avoid the analyzer warning about override parameter names differing. I'll look at the base class and decide whether to align it in the same pass.

I am deliberately not touching the SQL text or the SqlParameter names like "@InvoiceDeclareId". They are already consistent, and changing them would risk a mismatch between the query and the bound parameter. The deduction query's INVOICE_ID = @InvoiceDeclareId comparison stays exactly as it is, whatever one thinks of it. Widening the scope would turn a naming cleanup into a behaviour change.

Edge cases are minimal. I have to make sure every reference inside each method is renamed, which the compiler will enforce. In GetContractAdjustAuditObj that includes the two calls to GetContractAdjustDetailList. For tests, the useful thing to pin down is that each audit object built for a known id has the same content before and after. Beyond that, a clean build is the main check.